In the business layer, the field holding the PowerUserBLL is named m_PowerLineBll, which misleads anyone deleting attachments when a shape is removed. The transaction setup also carries a redundant cast. Readers should see names that match the types they hold, with no change in behaviour.

When a shape is deleted during a save, this code removes its same-tower relations through m_SameTowerBll. It then calls DeleteAttachmentWithCheck on a field named m_PowerLineBll, but that field is declared as a PowerUserBLL. The name suggests power-line logic that is not involved. I am renaming the field to m_PowerUserBll where it is declared and updating this call site to match. I will search for any other references so the build still compiles. The call itself, its arguments and the transaction passed in stay the same.

The result of DBHelper.CreateTransaction() is also cast to DbTransaction. Since I am cleaning up in the same business classes, I am dropping that cast. I still need to confirm that CreateTransaction already returns DbTransaction, or else the assignment will not compile. No test should notice any of this. The existing save-and-delete flow only needs to build and behave as it does now.